Pressing A+ (increase font) while another window, such as the related-objects window, is open frees the old fonts that window's controls still hold. The next time that window redraws, it uses disposed fonts and can fail. Every open window should pick up the new fonts so it keeps drawing correctly after a font size change.

The font-size handler saves the old GCM.app_font and GCM.mp_font, calls _set_font_scaling to make new ones, and then disposes the old ones once the main form is repopulated. Only the main form's controls get rebuilt. Any other open form, ShowRelatedObjects for example, still points at the freed Font objects. A freed font probably fails only at the next paint, so the bug stays hidden until that window redraws. I will walk Application.OpenForms, skip the main form, and recurse through each control tree. A control whose Font is exactly the old app font or the old mp font is switched to its successor. I compare by reference, not by value, so fonts a control created itself, such as the objBox validity font, are left alone. This is cheaper than rebuilding every secondary window.

ShowRelatedObjects should also invalidate main_panel after it rebuilds, so it repaints. The test belongs in the existing BoxKindTests flow. After an update, it clicks increaseFontToolStripButton on the main form and then calls DrawToBitmap on the open ShowRelatedObjects window. That pins down that the window draws with live fonts and does not touch disposed ones.